When a field file holds operations with repeated ids, the load-operation screen is supposed to make the ids unique before it lists them. A field whose operations carry ids 4, 3, 3 must come out with three different ids: the second 3 must not take the 4 that another operation already holds. The saved field file must then keep one distinct id per operation, so later look-ups by id stay unambiguous.

ucLoadOperation has a private validateOperationIds that takes the loaded XmlDocument of the chosen field and its path. It renumbers duplicate Operation ids and writes the file back. My worry is how it picks the new id. If it only steps the duplicate up by one, or takes the next number after the duplicate, then 4, 3, 3 turns into 4, 3, 4. That is still a clash, and now it hides behind an id that looked valid. The new id has to be checked against every id in the field, not only against the one it collides with. I want to look at the method's loop to confirm which choice it makes. Taking something like the maximum plus one is the simplest rule that can't collide.

I'll pin this down with a test in the existing test class that reuses its sample field and controller. The test appends a Folder named operations with three Operation elements, ids 4, 3 and 3, before the closing Document tag. It loads that into an XmlDocument and calls validateOperationIds through reflection on a ucLoadOperation built with the controller. It then reloads the file from disk rather than reading the in-memory document, so it checks that the fix was actually saved. The assertion is that the three Operation id attributes are distinct. I don't fix which numbers they become, so any collision-free scheme passes.